Moving stock between warehouses fails in two situations. When the source warehouse typed in a grid row has no record yet for the article, the routine cannot build that warehouse's record and the transfer breaks. Warehouse names, codes or employee names that contain an apostrophe, such as "D'ANGELO" or "O'NEIL", also break the statements that read and update stock and record movements. Either way, stock and the movement history stop matching what the user entered. Transfers and outputs should work for any warehouse the user picks and for names containing apostrophes.

In the branch for an article that has no row in the source warehouse `calmacen`, the code inserts into `articul_almacen` using values from `dt1.Rows[0]`. Judging by the branch and the comment I want to leave there, `dt1` is probably the lookup of that article in that warehouse, which has just come back empty, so `Rows[0]` has nothing to read. Even if it did, the insert is broken on its own terms. It lists `existencia` twice, once from `dt1` and again with `no1`. It also never sets `idarticul`, so any row it managed to write would not belong to the article.

My fix is to fetch the article itself from `articul` by `usuario` and `id=idart`, and seed the warehouse row from it. That gives me cost, prices, iva, tipo, maximo, minimo, paridad, totparidad, vta1 and vta2. The row gets `idarticul`, `almacen`, `no1` as `existencia`, and `fechaultmov`. I pass each numeric field through `milibreria.retornanumero`, which the later `articul_almacen` insert already uses. A null or empty column then does not leave a hole in the value list. I reassign `dt1` instead of adding a new variable because the later insert in the `Modificacion` path also reads cost and price from `dt1.Rows[0]`. In this path it now sees the article's own data, which is what it needs.

The second problem is quoting. `almacenentrada.Text`, `combopersonal.Text` and `clave` are typed or picked by the user and are pasted between single quotes. A name like "D'ANGELO" ends the literal early and the statement fails. I could double the apostrophes by hand, but that needs doing at every call site and is easy to miss. I'd rather pass them as `SqlParameter` values, `@almacen`, `@personal` and `@codigo`. `readdataset`, `actualiza` and `insertaregistro` must then accept trailing parameters. That helper work is probably in the shared library and needs checking so the existing calls without parameters keep working. `milibreria.Usuario`, `fecha` and the numeric values stay concatenated. They are not the names that break here. `clave2` also stays inline in this routine, and where it gets built needs a look.

The same pattern shows up in the other stock-output screen. There, `cmdtext3` (the row's warehouse) goes into the select, the update and the movement insert, and the description goes into the movement insert. They should become parameters too, so both screens behave the same way. That update is shared by the `Modificacion` and `Fisico` strings, so one parameter covers both.

Some edge cases need care. The `Cancelacion` movement writes the employee name into the `almacen` column, so it needs `@personal` just like the `Modificacion` movement. The insert that creates the destination warehouse row uses `@almacen` twice across two statements, so each call gets its own parameter object. The same `SqlParameter` instance should not be shared between commands. The movement insert still quotes `idart` as a string literal, which I leave unchanged.

The tests should seed destination and origin warehouses whose names contain apostrophes and give the article a description with an apostrophe. They should then transfer from the row's editable warehouse cell twice: once from a warehouse where the article has no row, and once from the apostrophe origin. Afterwards exactly one `articul_almacen` row should exist for the empty warehouse. The origin and destination stock should move by the transferred amounts. The movements for those two warehouses should come out in `consecutivo` order as E, S, E. A second test should issue an output to an employee named "O'NEIL ..." from a warehouse with no stock and check that the movement and stock rows are written.